The player tests rely on the `Vector3.left` and `Vector3.right` shortcuts for knockback directions. As part of running the game logic on a slimmer engine layer, they should build and behave the same without those shortcuts, so the health and game-over checks keep guarding gameplay.

Today the damage tests call `HasHealth.AlterHealth` with `Vector3.left` in the invincibility test and `Vector3.right` in the game-over test. Those are only unit direction vectors. The same file already builds `new Vector3(39.5f, 2f)` for its position check, so the two-argument constructor is clearly available. Writing `new Vector3(-1f, 0f)` and `new Vector3(1f, 0f)` should give the same directions, assuming the constructor leaves z at zero as that existing check suggests. I could add the static shortcuts to the vector type instead, but spelling out the values keeps the tests tied to less API surface and changes nothing about what they assert.

The assertions must stay exactly as they are. After one point of damage, health is 5 and invincibility has ended after `Host.Run(1f)`. After six points of damage, the player sits at (39.5, 2) after half a second and `game_over` is set. If either result moves, the replacement vectors are not equivalent. Other spots probably lean on engine conveniences too, such as the formatted number output in `Program` and the room setup in `Scenes`, so I still need to check those.